The document list in this view model has two problems. It crashes when the company has no HUB_Configurazione row, because the per-branch setting is read without a null check. Separately, the "Tutti i periodi" filter stops returning all documents once a custom date (Personalizzato) has been set. Missing configuration should mean documents are not split by branch, and "Tutti i periodi" should never exclude anything by date.

Right now the code reads HUB_Configurazione with SingleOrDefault for the company and then goes straight to hubConfig.DocsXFiliale. When no configuration row exists, that dereference throws a NullReferenceException and loading stops. Treating a missing configuration as "documents not per branch" is the sensible default, so I'll fold a null check into the boolean instead of throwing or adding a separate branch. SingleOrDefault can still throw if a company has more than one row, but that would be a data problem and I'm not addressing it here.

The second issue is in GetFiltroTutti. It builds a "DataEmissione greater than" expression using Personalizzato's date, and the comment admits this only excludes nothing while Personalizzato is still MinValue. Once a user has picked a custom date and then chooses "Tutti i periodi", older documents quietly drop out. I'll compare against DateTime.MinValue directly and correct the comment. I'm keeping GreaterThan, so a document whose date is exactly MinValue would still be excluded, which is probably harmless. Tests should check that a company with no configuration loads without error, and that "Tutti" returns documents dated before a previously set Personalizzato.